On the transfer entry screen, pressing F9 saves even while the Guardar button is disabled. If a user opens a Transferencia - salida and presses F9 before any number exists, the save runs anyway and may draw a fiscal number from the branch's book. F9 should do nothing whenever Guardar is off.

Several related faults on the same screen should also be fixed. Deleting more than one detail row leaves the saved lines out of step with the grid. Empty quantity cells, or keys pressed with no active cell, crash the screen. A failed save leaves the transfer half-marked as saved. A loaded transfer never shows its destination description.

The form's KeyDown handler sends F9 straight to cmdGuardar_Click without checking anything. The form already turns cmdGuardar off when saving makes no sense, for example before a transfer number exists. F9 skips that rule, so the save path runs, opens a serializable transaction and may draw a fiscal number. I will require cmdGuardar.Enabled in the F9 condition. I could instead add a guard inside cmdGuardar_Click, but the button's enabled state is the rule the screen keeps up to date, and the shortcut should follow it rather than repeat it.

The error handling in cmdGuardar_Click has its own fault. The catch always calls tran.Rollback(). After tran.Commit() succeeds, tTransfer.Commit(), Detalle.Commit() and the preTransfer code can still throw. A rollback on a committed transaction would then probably throw too and hide the real message. That catch also never undoes the in-memory state. I will set a flag right after tran.Commit(). The catch will roll back the database transaction, tTransfer, its Detalle and preTransfer only when that flag is still false. I still need to check that Rollback exists on each of those objects and does what its name says.

grdDetalle_BeforeRowsDeleted has two faults. The loop calls MoveNext a second time at the end of each pass, so it skips every other row. It also removes details in whatever order the grid lists them, so each removal shifts the later indices. I will first collect every row index, sort the list, and then remove from the highest index down, which keeps the detail list in step with the grid. This needs List<int>, so the System.Collections.Generic using has to be present at the top of the file.

The smaller crashes come from assumptions that do not always hold. The cast (int) e.Cell.Value fails on DBNull or on a boxed non-int value. That InvalidCastException is not a GalnelinException, so the local catch does not handle it. I will map DBNull to 0 and use Convert.ToInt32. In the grid KeyDown handler, ActiveCell can be null, so both the Enter branch and the F2 branch need a null check. The trailing-blank-row cleanup in the save indexes Rows[Count - 1], which breaks on an empty grid, so it needs a Count > 0 guard.

Some loose ends belong to the same change. The search dialogs opened with F2 for origin, destination and product are never disposed. I will call Dispose after CodigoSeleccionado has been read, since reading it first keeps the selected value available. Loading an existing transfer calls txtOrigen_Validated but not txtDestino_Validated, so the destination description stays empty. I will call both.

The main test should open Transferencia - salida from the menu and press F9 on the number box before any number is assigned. It should then assert that no dialog appeared and that correlativo_actual for the branch's fiscal book is unchanged. This proves the shortcut respects the disabled button and that nothing reaches the fiscal numbering. Further tests worth adding: deleting several selected rows leaves a detail count that matches the grid, clearing a quantity cell does not crash, and a save that fails before the commit leaves the transfer unsaved both in the database and in memory.